When a customer types a change amount with cents in the "Troco para quanto?" field, such as 150.50, the order records the wrong value for ValorParaTroco. The full decimal amount entered should be kept, so the delivery driver brings the right change.

Today EntryTroco_TextChanged removes every non-numeric character from entryTroco.Text with Rotinas.RetiraCaracteresNaoNumericos and then parses what is left. That throws away the decimal separator, so "150.50" turns into 15050 and is written to agendamentoViewModel.VlTroco. I will parse the raw text with NumberStyles.Number and CultureInfo.InvariantCulture. That way the dot is read as the decimal point, the same way the field's binding to VlTroco reads it. Parsing by the device culture would disagree with the binding. There is one more catch. While the user is typing "150.", the text already parses to 150. If I write 150 back to VlTroco, the binding probably pushes "150" into the field and the separator the user just typed disappears. So I only assign when the parsed value differs from the current VlTroco.

The checkout test should type 150.50 instead of 150 and assert that the order's ValorParaTroco is 150.50m. Checking the cents is what proves the separator is no longer stripped.